When a provider has no identifier delimiter format configured, the defaulting to plain "{0}" happens only after the query text has been tokenized and parsed. The delimiter format should hold its effective value for the whole query-building routine, so that every step uses one consistent format.

Right now identifierDelimiterFormat is defaulted in two places. When the pattern is built, GetIdentifierPattern gets an inline fallback to "{0}". The variable itself is reassigned to "{0}" only later, after TokenizeSql has run and the MinimalSelect override check is done. So everything between those two points still sees a null or empty identifierDelimiterFormat. Anything in that stretch that reads the variable directly works with a different value from what the pattern was built from. Whether anything does read it there still needs checking.

I'll move the null-or-empty check up, before the pattern is built. Then GetIdentifierPattern takes the variable as it is, and the later duplicate check goes away. I prefer this to repeating the ternary wherever the value is used, because there is then a single source of truth. The values reached for an empty format stay the same. A test should run the parsing with a null format and with an empty one, and confirm that tokenizing and any schema prefixing behave exactly as with an explicit "{0}".